Listing all heroes can fail when an import adds a room at the same moment, because the enumeration breaks partway through. Listing should stay stable during imports, so that a listing pass doesn't throw while configuration is being updated.

GetAllHeros is an iterator that walks Heronames, a dictionary keyed by Rooms, directly and yields each value converted with ToNicknameRoom. It takes no lock. When an import adds a room while a caller is still consuming the sequence, the dictionary changes under the enumerator and the enumeration breaks. The doc comment already admits this. The code probably guards its writes by locking on Heronames itself, so my fix should lock on that same object, but I still need to check that the import path really does.

I can't just wrap the foreach in a lock. Since this is an iterator, the lock would be held across every yield, for as long as the caller takes, and I'd rather not do that. Instead I copy the pairs into a List while holding the lock, release it, and iterate over the copy. Callers then get a snapshot, and rooms added after the copy won't appear. I'll update the comment to say so. A test should run an import that adds rooms while GetAllHeros is being consumed and check that nothing throws.